The catalog and drawing-document event sinks in the ValvaVik interop wrapper do not line up with the rest of the assembly. Their event methods name the catalog, catalog-entry and sheet parameter types from the global namespace, while the source interfaces and handler delegates use the types in interop.ValvaVik. As a result the sinks do not build cleanly against those declarations. A catalog open, a catalog save, a catalog entry click, or a sheet being added, deleted or activated therefore cannot reach subscribed handlers. The sinks should accept exactly the types the interfaces and delegates declare.

Each sink method, such as CatalogOpened, CatalogSavedCoreData, OnClickCatalogEntry, OnActiveSheetChanged, OnAddSheet and OnDeleteSheet, checks whether its stored delegate (m_OnDeleteSheetDelegate and the others) is set and forwards the arguments to it. With no handler, the event is dropped. For OnClickCatalogEntry, bDefault is passed by ref, so a handler can change it. The parameters are typed as global::ZCatalog, global::ZCatalogEntry and global::ZTDSheet. Everything around them, including the _IZDrawingDocEvents interface and the _IZCatalogEvents_*EventHandler and _IZDrawingDocEvents_*EventHandler delegates, declares ZCatalog, ZCatalogEntry and ZTDSheet inside namespace interop.ValvaVik.

That mismatch is the cause. A global-namespace ZCatalog or ZTDSheet probably does not exist, so these signatures fail to resolve. If such types did exist, they would still be different types from the ones the delegates expect, and the call inside each method would not type-check. A sink whose methods differ from the dispatch source interface also cannot serve as that interface.

The fix is to name the types as global::interop.ValvaVik.ZCatalog, global::interop.ValvaVik.ZCatalogEntry and global::interop.ValvaVik.ZTDSheet. Dropping the prefix would also work inside the namespace, but the rest of this file already writes fully qualified global:: names, for example for the delegate fields. Keeping that style avoids any chance of a clash with a same-named type elsewhere. I am only changing parameter types. The null checks, the drop-when-unset behaviour and the ref semantics of bDefault stay as they are.

The other sinks and provider add_/remove_ methods in the file probably need a look for the same pattern, since only these six signatures are in question here. For a test, I would subscribe through _IZCatalogEvents_Event and _IZDrawingDocEvents_Event and fire each event. The handler should receive the same object that was passed in, and a handler that sets bDefault should have that value show up at the caller. With no handler attached, firing an event should simply do nothing.